Saving an FC6A project with recipe data drops or corrupts initial values in two cases. A channel of type L set to show its values in hex does not have its value written the way a type D channel in hex does. A channel of type F set to hex also goes wrong, because after an upload its values are held as decimal text such as "1.5" even though the channel says hex. Both kinds of channel should write their 32-bit initial values correctly so recipes match what the user sees.

When recipe binary data is built, each channel value goes through a chain of branches keyed on DisplayFormat and the recipe data type. The hex branch, DisplayFormat == 1, only applies when the type is EnumDataTypes.D. It parses the text as a hex number, passes it through GlobalFunctions.GetMonitorNumber and writes the four bytes of the int. A Long channel in hex misses that branch and lands in the final else. There the DisplayFormat == 0 test is false, so it ends up in whatever the non-decimal path does, which probably does not produce the right 32-bit value. A Float channel in hex reaches the same place, even though its DataList holds decimal text and not hex digits.

The smallest fix follows the code's own layout. Long belongs next to D in the hex condition, since both are 32-bit integers that share the same parse and write. Float needs to be sent into the DisplayFormat == 0 decimal handling whatever its display format is, because the stored text is decimal. I would rather not add a separate hex-to-float parse. The data really is decimal, so reading it as hex would just reproduce the bug. One open point is whether a Float channel that is entered by hand, not uploaded, could ever hold true hex text. That still needs a look at how the editor stores it.

The test should build the data the way a save does. It sets the global PLCType to FC6A_C24XXXE, calls SetPlc on the ladder, and uses two channels with DisplayFormat 1: type 3 with "0001E240" and type 4 with "1.5". It then checks the generated RecipeBinaryData for the little-endian bytes 40-E2-01-00 (123456) and 00-00-C0-3F (1.5f). That pins down both branches without depending on how the rest of the block is laid out.